When a single instance switches status, the code reads the current definition name twice: once to check whether it is the original definition, and once to look up the definition to copy. Both steps should work from one snapshot of the name taken before any copying begins.

Right now the single-instance branch reads `CurrentComponentDefinitionName` once to compare it with `OriginalComponentDefinitionName` and again to pass to `GetRubyDefinitionForName`. Both reads happen before `EvleRia_create_copy` and the `name=` call, so they probably return the same value today. Still, I would rather not depend on a property whose backing I haven't checked here. It may derive its value from the model, and this block exists to change which definition the instance points to. I'll read the name once into a local, `oldDefinitionName`, and use it for both the comparison and the lookup. That keeps them provably consistent, and the name reads clearly as "the definition we are leaving".

This is behaviour-neutral within these lines. I'm not touching the rest of the block: the copy, the renaming to `nextDesiredDefinitionName`, or the later cleanup of the old status definition. Whether that cleanup should also use the captured name still needs a look. A test should switch a single instance from the original definition and then from a non-original one. It should check that the original definition survives in the first case and that the copy gets the desired name in both.